In this paged collection view model, a page that a loader returns is sometimes dropped even though nothing newer has replaced it. If a loader restarts the collection's cancellation token during its own call, the load that started it sees its token cancelled and quietly drops the page it just got, and RefreshAsync stops early. Only a page answered after a newer refresh or after cleanup should be dropped.

Right now RefreshAsync takes a token from CreateCurrentCancelationToken and passes it to LoadPagesAsync, and both, once the loader answers, give up when token.IsCancellationRequested. That check confuses two different things. A newer refresh or Cleanup truly replaces the running load. A loader that starts the collection's token anew for its own call also cancels the token our load holds, but it replaces nothing. In that second case we throw away a good page and skip the rest of RefreshAsync. The token can't tell these cases apart, so I'll track replacement on its own with a _loadVersion counter. RefreshAsync increments it and keeps its own copy. LoadPagesAsync saves the value at entry. Cleanup bumps it so late answers are dropped. After each await, the code compares versions and no longer checks the token. The token still goes to the loader unchanged, so real cancellation still reaches it.

Edge cases: LoadPagesAsync called outside RefreshAsync, for the next page, holds the current version, and a refresh that starts while it runs drops its page. With AutoPage the check runs once per page inside the loop, so a refresh in the middle stops the older loop. The XML doc should say what the version check means. Tests should cover three things. A loader that restarts the token still has its page kept. A refresh that starts while an earlier load is waiting drops the earlier page. An answer that arrives after Cleanup is ignored.